The menu launches programs by a bare name like "Uriage.exe", so it only finds them when the working directory happens to be the menu's own folder. When started from a shortcut or another folder, every launch fails with "not found". Programs should be found beside the menu, whatever the working directory.

Launch builds commandLine from AppName plus GetSufix() plus ".exe" and checks File.Exists on it. Because the name is relative, both the existence check and the start resolve against Environment.CurrentDirectory rather than the program's folder. So the result depends on how the menu was started, not on where the executables actually live. I'll combine AppDomain.CurrentDomain.BaseDirectory with the name. It is the application's base folder and does not move when the current directory changes, so I prefer it over setting the current directory at startup. The "not found" MsgBox already appends commandLine, so it will now show the full path, which is more useful.

The other launcher that builds AppFullPath the same way needs the same fix so the two stay consistent. Tests should set the current directory to an empty or temp folder and still see the program start. A missing exe, such as the Lcl-suffixed name, should report the full path under BaseDirectory.